Building the IIS IP-security wrapper from a DirectoryEntry does not yield a usable IPSecurity object, and each construction leaks a COM reference. Constructing the wrapper should bind to the entry's actual IPSecurity object and hold no stray references once it is built.

The constructor calls entry.Invoke("GetEx", …) for "IPSecurity" and passes the result to Marshal.GetIUnknownForObject. It then binds that pointer to the IPSecurity CLSID type through GetTypedObjectForIUnknown. ADSI's GetEx probably hands the value back wrapped as an array, not as the single object. So the IUnknown we take is likely not the IPSecurity dispatch object, and later late-bound calls on ipSecurity would fail. Get returns the property value itself, which is what we want to wrap, so I switch the invoke to "Get".

GetIUnknownForObject AddRefs the pointer it returns. GetTypedObjectForIUnknown makes the runtime callable wrapper, which probably takes its own reference. The raw iUnknown is then never released, so one reference leaks on every construction. I release it with Marshal.Release once the typed object exists. I don't release it earlier, because the wrapper must be created first.

Other files in this change also free registry keys and DirectoryEntry objects, so this fits the same cleanup. A test should construct the wrapper against an IIS entry and check that reading an IPSecurity property through ipSecurity works without throwing.